Output folders, FTP credentials and the CFD portal address do not take effect for a workstation. The main form reads system settings under key names, or without the station, that do not match where the branch settings are stored. Each station's configured PDF/XML output folders and FTP server details should load correctly so documents land and upload where configured.

Today the main form's startup fills General.destino_PDF and General.destino_XML from the station keys "destino_PDF" and "destino_XML". It reads ftp, ftpUsuario and ftpContraseña through the one-argument obtenervalorsistema, with no station. Yet dir_entrada and upload, nearby, are read with General.nom_estacion. The branch settings class appears to use "salida_XML" for its XML output (it falls back to salida_XML = "c:\"), so the output folders probably live under salida_* names. The "destino_*" reads would then come back empty. The FTP values are likely stored per station as well, so the station-less call misses them.

I'll point the output folders at "salida_PDF" and "salida_XML" and pass General.nom_estacion for the three FTP keys. That makes them match upload and dir_entrada, so the one lookup form is used throughout. The portal link elsewhere and the sucursal key names are being aligned the same way. Stations that saved values under the old key names will probably lose them. I still need to check whether a migration or a default is needed there. A test should save salida_PDF, salida_XML and the FTP keys for one station and confirm that startup loads them into General.